The transportation line data line no longer builds against the current host libraries. The time-span type it uses for transport times has been renamed, and the class assigns running totals for distance and duration that it does not declare itself. Transport-line plugin code should compile again and keep accumulating equipment and operator transport time and distance along the path as before.

TransportationLine still refers to VascoTimeSpan in two places: the local `time` accumulator in the path walk, and the casts of EquipmentTransportTime and OperatorTransportTime to PropertyModel of that type. The host library now exposes this type as ZenmerexTimeSpan, as the other plugins moving over (OBCShape, the KPI plugin) also show. So I rename these uses. The property models should then be typed with the new name. If the old generic argument stayed, the `as` casts would either fail to compile or quietly give null for internal flows. The walk also sets `totalDistance = 0` and `totalDuration = 0`, but nothing in this class declares them. I add private fields for both, typed ZenmerexTimeSpan and double to match how they are used. I also add a `timeunit` string, which probably feeds the label text. I still need to check where it gets set.

I drop the two `RalraRa.View...Legend` usings. The class probably does not depend on anything in those namespaces, but I need to confirm that after the build. Other callers of VascoTimeSpan, and the ModeType and add-in renames, change in their own files. A test should build a path with an internal flow that carries equipment and operator transport time and distance. It should check that the totals match the sum, and that a rebuild resets them to zero instead of adding to the old values.